Some local variable names in the logging filter code say nothing about what the variables hold. In ShouldLogMessage, the boolean that decides whether a message gets logged is named `logtype`, which sounds like a type. In the routine that parses a "Type:Flags" entry, the parsed priority flags sit in `tempValues`. People reading or changing this filtering logic have to stop and work out what these names mean. Give them names that say what they hold. Behaviour must not change in any way.

ShouldLogMessage starts a local boolean `logtype` at false. It sets it to true when the object's type is in the to-log map with a matching priority, or when the log-all-types or null-object settings allow it. It sets it back to false when the not-to-log map matches, or when null objects are excluded, and then returns it. The value is the method's whole answer, "should this be logged", yet the name suggests a type or category. The config parsing routine splits the type field on ':' and trims the type name. It starts `tempValues` at PriorityFlags.ALL and replaces it with Enum.Parse of the second part when one exists and parses, so that part decides which priority flags get mapped. "temp" hides this. The value passed to MapTypeAndFlags is exactly those flags.

I'm renaming the two locals to `shouldLog` and `flags`. That matches what the method returns and the parameter MapTypeAndFlags takes. I'm not restructuring the branches, for example into early returns. The rule that the not-to-log map overrides the to-log map depends on the order of assignments, and changing control flow would risk altering it in what is meant to be a readability pass. The same goes for the case-sensitive parse and its catch path, which leaves ALL in place when parsing fails. Those stay exactly as they are.

Both names are method-local, so nothing outside the file needs updating. I only need to make sure every read and write site in each method uses the new name, so nothing still refers to the old one. The change is purely cosmetic. Existing tests on ShouldLogMessage's include, exclude and null-object outcomes, and on a missing or unparsable flags suffix defaulting to ALL, should pass unchanged.